Several document-window source files in the Trade UI layer have piled up using directives for namespaces they no longer reference. This file is one of them. It imports XamlResources attached properties and utils, document params, and several settings namespaces it does not use. The clutter hides real dependencies and produces unused-using warnings. The wanted outcome is that only needed imports remain, with behaviour unchanged.

The file imports QuataVik.SME.Core.UI.XamlResources.AttachedProperties, QuataVik.SME.Core.UI.XamlResources.Utils, QuataVik.SME.Trade.Common.Models.Documents.Params, QuataVik.SME.Trade.Common.Settings, QuataVik.SME.Trade.Common.Settings.Clients.PriceClients and QuataVik.SME.Common.Settings. As far as I can tell, none of the code in the file resolves a type through these namespaces, so I plan to drop all six. I will keep the aliases EntrySettings and Parameters, and every other import. This fits a wider pass across the document windows. Some of those files also switch Core.UI.Settings to a static using and lose their DocumentWindow attributes. Here I only touch the using block.

The main risk is a name that silently binds through one of these namespaces. Likely candidates are an extension method, or an attached property used only from code-behind. Such a reference would not stand out when reading the file. The settings namespaces need particular care, because the file already relies on the EntrySettings alias and could also reach a Settings type indirectly. The check is a clean build of the project with no new errors and no change in overload resolution. No new unit test is needed, since runtime behaviour should be identical. Opening the affected windows once is a reasonable smoke check.